Tidy up the low-fail threshold conversion code, which carries redundant noise. It casts a char literal to char and calls ToString on values that are already strings. Behaviour must stay identical. This is part of a wider cleanup of needless verbosity across the product.

The setter formats the value with "0.###e+0" under the invariant culture and splits it on 'e'. The split argument is written as (char)'e', and the cast is a no-op because 'e' is already a char. In the getter, the return value is built from tmpString.ToString() and txtLowFailExp.Text.ToString(). Both are probably already strings, since Text certainly is, so those calls only add clutter. Removing the cast and the ToString calls leaves the result the same: the mantissa, then "E", then posOrNeg, then the exponent text.

I'm not changing the parsing approach itself. A rewrite in this cleanup would risk behaviour drift. I still need to confirm that tmpString really is a string; if it is a StringBuilder, concatenation still calls ToString implicitly. A test should check that a low-fail value round-trips through the setter and getter, including negative exponents and an empty exponent box, which defaults to "0".